Building a kind-of-residence value from a V4 Daily choice (an EmptyType) gives the wrong result. It should give a V4 residence with Daily set, just as a V4 document would have it. Without that, V4 salary declarations with daily residence come out wrong.

The internal KindOfResidenceType constructor that takes a Common.EmptyType casts it to IEnvelope and hands its Letter to Create. Create picks the V4 or V5 strategy from the runtime type of that object. That works for the Weekly AddressType, and probably for a V5 EmptyType. A V4 EmptyType, though, holds a service schema object in its Letter, not a residence type, so Create cannot map it to a V4 residence with Daily. I will check the version on the envelope first. When it is ElmVersion.V4, I build a new V4 strategy with Daily = true. Otherwise I keep the Create path. I leave the Weekly constructor alone, and I update the summary so the V4 exception is documented. A null Daily still goes through the null-conditional cast into Create as before.

A test should reach the internal constructor by reflection and pass a V4 EmptyType. It should then check two things: the resulting residence reports Version V4 through IEnvelope, and Daily is true.